Stopping the TFTP server on Linux, or shutting down a listener that has stopped, can crash or leave threads in a bad state. Closing or shutting down a socket there raises errors that the Windows build never saw, and a thread woken during shutdown can go on to handle a datagram after it was told to stop. Shutdown should be clean and quiet on every platform.

Each worker wraps its socket work in handlers, but they only catch ObjectDisposedException, apart from a few spots that catch a general socket error and leave the loop. On Linux, calling Shutdown on an unconnected UDP socket raises a SocketException, not a disposed-object error, and that goes unhandled in the cleanup paths near the reflMethod logging. I'll catch SocketException next to the existing ObjectDisposedException handlers. Where the current handler logs, I'll log at Debug. In the inner cleanup block I'll just ignore it, since the socket is going away anyway. The other listener class needs the same handling. There, Shutdown failing would skip the Close, so the socket still has to be closed in that handler.

Two more races appear during teardown. CheckStates interrupts a process that has stopped listening, and that ThreadInterruptedException now escapes the thread body. It should be caught and the thread allowed to end quietly. Also, the receive loop can wake with receivedPacket set just after Loop was cleared. It then treats RemoteEndPoint as live and goes on to handle a datagram that no one should process. Guarding on receivedPacket && Loop fixes this in both listener classes. Tests should stop the server on Linux and on Windows with no unhandled exceptions. They should also check that no "Received datagram" message is logged once Loop is false.